The wallet UI drops its event handlers in two places: when the instance is torn down, and at the start of `Initialize` before it subscribes again. The two copies have already drifted. Teardown clears the wallet save-data reference after unhooking it, but `Initialize` does not. If one copy gets a new subscription and the other does not, a second `Initialize` adds handlers twice, or teardown leaves one attached. I want this release logic in one place, with both paths using it, so re-initialising never double-subscribes and teardown always fully detaches.

Right now the teardown path and `Initialize` each carry their own copy of the same work. They unhook `OnCurrencyModified` from `_walletSaveData`, `UpdateWalletEngineerElement` from `_ownedEngineersSaveData.NewEngineerAcquired`, and `OnEngineerAssigned` and `UpdateWalletEngineerElement` from `_engineersGamemodeModule`. `Initialize` fetches the save module before this work, then reassigns the fields and subscribes fresh. The copies differ slightly. Teardown nulls `_walletSaveData`; `Initialize` leaves it set and relies on the reassignment that follows. That is harmless today, but it shows the two copies can already diverge. Anyone adding a subscription later has to remember both places, or events will fire twice after a re-init.

I'll pull the three unhook-and-null blocks into one private method and call it from both places. The teardown block is the better model because it nulls every field. I'll keep the calls where they are: after the `_instance` reset in teardown and before the `GameModeManager.HasInstance` check, and in `Initialize` after fetching `gcu3SaveModule` and before reassigning. I'll leave `OnGameModeStarted` as it is. It is a one-shot handler that unhooks itself from `GameModeStarted` and is not part of the save-data subscriptions, so it should not go into the shared method.

Edge cases: the method must tolerate each field being null independently, as on the first `Initialize` or a teardown before initialisation, so every block keeps its null guard. Nulling `_walletSaveData` inside `Initialize` changes nothing observable, because it is reassigned right after. Tests should pin three things. Calling `Initialize` twice must make one `CurrencyModified` raise call `OnCurrencyModified` once. An engineer acquired or assigned after re-init must update the element once. After teardown, raising these events must not reach the UI, and the three fields must be null.